In the layout code for the show/hide bottom-graphs toggle, the local holding the slider graph's vacant screen area is called `r2`, which sits next to `r` (the button rect) and tells a reader nothing. This makes the coordinate flip and the button placement hard to follow. The name should say what the rect holds. Behaviour must not change, and the same kind of numbered or one-letter local names in nearby UI and client code deserve the same treatment.

The layout method builds the button rect `r`. When the bottom graphs are hidden, it pins the button to the bottom-right corner of the screen. When they are visible, it copies `bottomGraphsManager.SliderGraphVacantAreaScreenRect` into `r2`, flips its y from bottom-up to top-down with `Screen.Height - r2.yMax`, and sizes the button frame from `r2.height` minus the paddings. The height is floored at 2.25 mm. Finally it places the button at `r2.y + topPadding`. With two rects called `r` and `r2` living side by side, it is easy to mix them up. The comment about flipping coordinates also reads better against a name like `vacantArea`.

I'm only renaming, not pulling the flip into a helper or touching `r`, because `r` really is the working rect that gets passed back and forth through `toggleButton.Frame`. Every use of `r2` sits inside this method: the declaration, the copy from `SliderGraphVacantAreaScreenRect`, the flip, the height term, and the final y. All of them have to change together, or it won't compile. The declaration stays unassigned on the hidden-panel branch, as it is today. Related files get matching renames, such as `s1`, `iter2`, `seconds2`, `scl2` and `value3`. Dropping the redundant `navBarFrame1` copy reads `this.navBar.Frame.x` directly, which should give the same value if `Frame` returns a plain rect. No new test is needed beyond checking that the button position is unchanged in both visibility states.